Match packets from the other device are turned into whatever type their bytes name, not only what a match actually sends. Also, an opponent who leaves in the frame after both players are ready can crash the deferred ready callback instead of just closing the match.

Today the packet reader runs a BinaryFormatter with no binder, so any serializable type, such as Match.User, gets built and handed to Match.OnRecv. I want a SerializationBinder that only resolves ReadyPacket, primitives, strings and arrays of them, and throws SerializationException for anything else. I am choosing a binder over replacing the serializer because it keeps the wire format. Type names that contain a comma, such as a generic argument naming its assembly, should resolve to nothing.

When both players are ready, readyCallback runs one frame later through TaskManager.DoNextFrame. If the match closes first, probably by dropping that callback, the call hits null. A null check there is enough. Separately, OnLeftRoom in the GPGS implementation must not close while the state is OPEN, because OpenImpl leaving the previous room triggers it. Tests should show the foreign packet throws and never reaches OnRecv, and that an opponent leaving after READY leaves the callback uncalled and the match closed.